Clips built from a loaded session carry their times only in samples. Their millisecond times stay unset, unlike clips from the other readers. Converting such a session to another format, such as a SAMplitude target, then works from missing clip times. Loaded clips should carry millisecond times that match their sample times.

Right now the clip builder in BraviBex.Model copies the source in and out points from aClipStruct into the clip's sample fields and keeps the original number in NrOrig. It never fills EditInMillis, EditOutMillis, DurationMillis, SourceInMillis or SourceOutMillis. The conversion path and the target writers probably read the millisecond fields, so a session loaded through this path converts with empty times. The fix is to work out all five millisecond values in the same place. I divide each sample value by the project's SampleRate and multiply by 1000, as the other readers do, so every format gives the same result. I also need to check that EditInSamples, EditOutSamples and DurationSamples are already set before this point.

I still need to confirm SampleRate's type. If it is an integer, dividing first truncates to whole seconds. A zero rate, from a project read without one, also needs a look. Alongside this, the Sonar reader has to add each clip's audio file to the project's file list, and the Nuendo reader has to read headers for its linked files. A test should save a session and load it the way the window does. It should then convert it to SAMplitude and check the clip names, including the split name for the overlap, and that each clip keeps its file path.